The activity-result handler decides whether to hand results to Galralio scanning or to the Google Wallet pass flow by comparing against hard-coded numbers. If either service ever changes the request code it launches with, results are silently dropped. The routing should follow each service's own request code.

Today the activity-result override resolves the Galralio navigation service and the platform pass service. It sends the result to Galralio when the request code equals 58646, and to `PlatformPassService.FinishAddingPasses` when it equals 1000. Those literals duplicate values that each service presumably uses when it starts its activity. They can drift apart with no compile-time signal, and then the result never reaches its handler. Since no other file needs to change, I expect `GalralioNavigationService.GalralioScanRequest` and `PlatformPassService.AddToGoogleWalletRequestCode` already exist. I will confirm they hold 58646 and 1000 and are the values actually passed when launching. Comparing against those constants keeps the behaviour the same while giving each code a single source.

The branch order and the try/catch logging around the Galralio call stay as they are. The comment above still quotes 58646 and 1000, so it can go stale later and is worth rewording to refer to the services. A test should show that each service's code reaches only its own handler, and that any other code is ignored.